Loading content groups crashes when a hub is named "Global" or shares a name with an earlier hub. Canadian province data is also lost when a change field such as change_recoveries comes back null. Both should load cleanly: keep the first group of a name, and treat a null change as 0.

Right now the content group loader calls contentGroups.Add for every hub row. A repeated name, or a hub named "Global" (probably already in the dictionary), makes Add throw, and nothing catches it. I want the first entry of a name to win. So I check ContainsKey before adding to both the dictionary and comboBoxContentGroup. Skipping the duplicate is better than renaming it, because the saved group is reselected by text. On the Canada side, only change_cases and change_fatalities are null-checked. A null change_recoveries, change_vaccinations or similar throws and drops the province. I extend the same null-to-0 pattern to those change fields. The total fields stay as direct casts.

For tests, I seed the hub table with a repeated "Sports" and a "Global" and expect the load to succeed. I also assert that QC's newrecovered tag is stored as "0".